The p03 detail row of this report leaves out a column the report now needs. Each printed row should show that value in its own cell, in the right place, so readers get the full line of data and no cells shift out of line.

Right now the p03 call to DruP passes the running number lp and then this.t[0] through this.t[16], which are the query columns in SELECT order. The comment notes that these cells have to line up with the p03 styles set in Init, so a missing value shows up as a gap in the printed row. To print one more value I append this.t[17] at the end of the argument list. Adding it last keeps every existing cell where it is. Inserting it anywhere else would shift all the columns after it, which is exactly what the comment warns about.

This only works if the other parts are in step. The SELECT has to return the new column as its final field, so it lands at index 17 of t. Init probably needs one more p03 cell style, and the header row likely needs a matching caption. Those still need a look. A test should print a row and check that column 19 holds the new value and that the earlier 18 cells are unchanged.